When I look at another player's profile, their achievement list still offers the collect-reward action on reached, uncollected achievements. Viewing someone else's achievements should be read-only. The collect option should show only when I am looking at my own profile, because only my own rewards are mine to take.

CanCollect in AchievementDetail decides whether a reward is waiting. Today it checks only that m_Data exists, that m_isCanCollect is set, and that m_dCurrent has reached m_dMax. Nothing in it says whose achievements are on screen. So when a friend's profile is open, their reached and uncollected entries look collectable. The click handler would then call AchievementMessageCtrl.Instance.SendCollectAcReward with their achievement ID.

The fix is to also require that the profile being viewed is the player's own. I compare ProfileMessageCtrl.Instance.m_sThisProfileFriendCode with UserData.Instance.m_sArkID. Putting this in CanCollect, and not in the click handler, means every caller is covered, and the button state and the send path probably both read from it. That still needs confirming. I also need to check that m_sThisProfileFriendCode is set before details get built, and that it is reset when the player returns to their own profile. A stale value would hide the player's own rewards. A test should cover both cases with the same reached, uncollected data: own profile gives true, another friend code gives false.